The control library this client uses has moved its public types and members from the old "ams" prefix to "draderex" names, and its enum values have new names too. The server-processing class still uses the old names in its field-info reply, property-setting and error-handling code, so it no longer builds against the library. Please bring it in line with the new names. Behaviour must not change: the server must get byte-for-byte the same field-info reply and must be able to send the same property names it sends today.

This part of ClientForServerProcess does two jobs. FieldInfoRet walks FieldAndGridsByPosition, skips grids, and writes four values for each control: number, max length, name and enhancement, each followed by Chr(28). A select wizard box reports OriginalAmsMaxLength instead of the normal max length. Four field types then add a letter code and the Chr(30) terminator. The reply is framed with Chr(255) and ends with ParentScreen. The second job is the property setter. It looks a control up by name, branches on its concrete type, and either sets properties by reflection, using a case-insensitive lookup that includes non-public members, or handles a few grid and label properties by hand.

Most of those branches name a type or member the library no longer exposes under that name. These include the panel, grid, button, dropdown, textbox, label and lookup textbox types, the buffer and control interfaces, the form property extension, the grid lookup by field number, the grid column class with its combo column type, and the field-type enum. The sibling partial-class files for focus handling and function keys are being moved to the same names, and this file has to match them or the class will not compile. Some types here, such as amsSelectWizardTextBox, amsCheckbox, amsUpDown and AMSImage, keep their old names, and I leave those alone. FieldsAndGridColsByAmsName, OriginalAmsMaxLength and the amsLabelClick handler also stay as they are.

I am doing a straight rename only, with no restructuring. I could tidy the repeated GetFieldByDraderexNumber calls in the grid branch, or merge the two near-identical rsp.Append blocks in FieldInfoRet. But mixing a refactor into a rename makes any protocol regression harder to spot, so I keep the shape exactly as it is.

The enum mapping needs the most care, because the values are renamed and not just re-prefixed. amsOrdinary becomes ftOptional and still writes "O". amsSelectWizard becomes ftDisplay and still writes "D". amsPrevSummarised becomes ftProcess and writes "P". amsRecoverable becomes ftRequired and writes "R". I need to confirm in the library that each new value really replaces the old one, because the server reads these letters. Likewise the combo column type becomes ColumnType.LookupControl, and the check for it still decides whether AMSDATASOURCE goes to the column's lookup textbox or straight to the column, and whether AMSCHOICES has any effect at all. Anything outside those four field types still gets no code and no terminator, and joins onto the next record as it does now.

The strings the server sends stay exactly as they are: "AMSTEXTBUFFER", "AMSDATASOURCE", "AMSCHOICES", "AMSAUTOENTER", "NOMODCOLORS", "CAPTION" and "VISIBLE". They are part of the protocol, not identifiers. One thing still needs a look. The reflection paths call GetProperty with the name the server sent. If the library renamed properties such as the text buffer or data source on the textbox, dropdown or button types, a server name with the old prefix may no longer match and would produce "Property not Found". I need to check how those properties are exposed now. The error paths keep their behaviour: exceptions are shown locally with the screen name when the extension exists and, in the setter, when the property name is known, and FieldInfoRet still sends no reply on failure.

A test should pin the exact FieldInfoRet output for a form that has an ordinary field, a select wizard field, a grid, and a field of an unmapped type. It should check the Chr(28), Chr(30) and Chr(255) framing, that the wizard reports its original max length, and that the grid is skipped. For the setter, tests should cover CAPTION and VISIBLE on a grid column, where only an uppercase "Y" shows the column, and AMSDATASOURCE on both a combo column and a plain column. They should also cover AMSAUTOENTER on a label and an unknown control name, which must still send the "Not Found!" error to the server.